Dan, the strongman, is being brought into the build, but his shoves do not work properly yet. They check cells one row away from the ones beside and around him. A sideways shove does nothing unless a second block sits behind the first. An upward shove also needs a second block above before anything moves. A successful up or down shove leaves his strength unspent. With no direction held, the action does nothing, though he should throw dynamite. Breaking a crumble trap does not count toward the in-game hints. He also plays the wrong override animations. He should be playable and behave like the other characters.

At the moment every shove finds its cells from GameManager.ApplySide(normalizedPosition, side) plus a row and column offset. That anchor sits one row off from the cells the other code treats as his body. ShoveHorizontal adds one row to reach the block beside him. ShoveUp reaches two rows for its check and one row for its start. ShoveDown reaches one row for the side check and two for the block beneath. Now that Position has an operator that takes a Vector2 grid position, I can anchor on gridPosition and take one off each row offset. That makes the neighbour cells read as they mean: (0, ±1) beside him, (1, 0) under his feet, (-2, 0) two above his head. This is simpler than adjusting normalizedPosition, which other code probably relies on. One offset, the (-3, 0) dynamite-stacking check in ShoveUp, keeps its value. It still needs a look to confirm it lands on the intended cell under the new anchor.

The second fault is in the branch structure. In the sideways shove the nearer block is moved only inside an `if (push)` on the block two columns out. Shoving one block into open space therefore does nothing except spend strength and animate. ShoveUp has the same guard on the block above. I will drop those guards and move the nearer block unconditionally. The far block is moved only when it exists and is neither falling (gravityPull) nor locked. For up, the far block is moved only if present. I keep the far-first order so the near block has somewhere to go. The achievement call also needs a real direction. It currently passes getSide. AchievementHelper.PushBlock takes a Direction, so I pass Right or Left from the sign of direction, with a using alias for Direction.

In ShoveUp and ShoveDown strength is zeroed only on the failure path. I will spend it right after the guard passes as well, matching the sideways shove, which already clears it. The input handler falls through silently when no vertical axis is held. That case should start ThrowDynamite, which uses the dynamite prefab that the scene setup now gives him. Each place that calls crumble.Crash() should also set Hint.HelpVars.crumbleBroken, so the hint system learns about it the way Block.Move sets pushed.

The override animations currently name Push, Hit and Crouch. I will use ShoveHorizontal for the sideways step, AxeHit for every failed shove, and ShoveDown for the crouch when nothing is below. That assumes those entries exist in CharacterAnimations, which I should confirm before building.

On edge cases: direction is only ever -1 or 1 in the sideways shove, so block.Move keeps a false random flag. The crumble-direction comparison against transform.position.x stays as it is. gridPosition is rounded by the operator, so standing between cells should still resolve to the nearest one. Turning left flips the column sign in the up and down checks.

A test should push a lone block sideways into empty space and see it move one column. It should push a pair and see both move. A locked or falling far block should stay where it is. After a successful up or down shove, strength should be zero. A neutral press should spawn dynamite. Each crumble crash should set crumbleBroken. The cells probed should match the cells beside, under and above Dan, on more than one side of the tower.